Painting and scrolling in the editor slow down with large documents and many collapsed regions. The display-line mapping and the collapsed-range lookup redo the same hidden-line work for every visible line. Cut that cost, while folded lines must still land on the same rows.

Right now LineToDisplay calls HiddenBefore(line) and then IsHidden(line), so every text line costs two passes over the collapse state. GetCollapsedRange puts IsHidden(line) inside the Where predicate, so it runs once for each collapsed range that starts on the line, although the answer never changes within one call. The paint loop makes this worse: it calls LineToDisplay once in the loop condition and again to work out y. I plan to fold the hidden check into a single HiddenBefore(line + 1). That is the same value only if HiddenBefore(n) counts hidden lines strictly below n, which I still need to confirm, including when line + 1 is past the last line. In GetCollapsedRange I will check IsHidden once and return null early.

In the paint loop I will compute the row offset once in the condition and reuse it for y. Tests should show that LineToDisplay gives the same results as before for visible lines, for the first and inner lines of a fold, for nested folds, and for the last line of the document. They should also show that GetCollapsedRange returns null for hidden lines and the widest range otherwise.